When text is assigned to the control in code, it is stored exactly as given and never normalized the way typed text is. GetEnd then cannot find the lengths for the selected type. Assigned text should be normalized just like typed text, including empty text.

The Text setter unhooks textBox_Validating, writes the value into textBox1 and hooks the handler back up. That keeps validation from firing during the assignment, but it also means the value is never normalized. Typed text goes through the handler, so GetEnd probably relies on the normalized form to find the lengths for the selected type. Text assigned in code stays raw. The simplest consistent fix is to keep the detach and reattach, so the write does not fire validation on its own, and then call textBox_Validating once directly with textBox1 and EventArgs.Empty. That sends assigned text through exactly the same path as typed text, and I avoid duplicating any normalization logic in the setter.

In the handler, an empty trimmed text currently takes the same branch as a "0" title. That branch clears the box and raises changed. I want empty input to be normalized to the defaults for the type instead, so the condition should test only title == "0". I still need to check what the rest of the handler does with empty text. I also need to check that raising changed from the setter does not loop back into code that sets Text again. The handler has to tolerate being passed a plain EventArgs instead of CancelEventArgs. Tests should assign raw and empty text, then check the normalized Text and GetEnd results for each type.